New menu tests (pause, resume, retry, share) need to bring a run to game over. Today the only way to do that is a two-line trick of moving an enemy onto the ship, written inline in one gameplay test. It should be reusable by any scene test so each test does not copy it.

Right now GameplayTests ends a run by hand. It finds "Player1" and sets the local position of "Enemy1(Clone)" to the ship's position. The collision then explodes the ship, and the run ends a little later; the test waits 0.35 and then 0.1 around that moment. MenuTests also needs to reach game over, both to check that Resume does not restart time and to click Retry. So I am moving the trick into the shared base class SceneTest, next to Hit and the bullet cleanup that are already there.

I am adding two helpers. PutEnemyOnShip returns the ship, because the screenshot test still checks that the ship stays in Engine.objects until the explosion is finished. The retry test also moves the ship before it calls the helper. GameOver is the short path: tap to start, put the enemy on the ship, and wait 0.5, which is past the roughly 0.4 s delay. The gameplay test then calls PutEnemyOnShip and keeps its own timing.